Callers of the logging helpers want to pass arguments by name as `text`, `fileType` and `obj`, and in any order, for example `text: ..., obj: null, fileType: "Player Action - "`. The LogPrinter methods call these parameters something else today, so such calls do not compile. Callers also refer to the optional prefix as the file type, which the names and the class description do not reflect. Every public logging method should accept those three names. Output, level filtering and the Editor, DevBuild and Heavy switches must behave exactly as they do now.

Every public method on LogPrinter takes the same four parameters: `object message`, `string prefix`, `Object context` and `bool heavy`. Each one forwards to a private `Print` together with a `LoggingLevel` and an enabled flag. `Print` returns early when the flag is off, when the configured `LoggingLevel` is below the call's level, or when the call is heavy and the level is below `Heavy`. Otherwise it joins `prefix + message` into a local `text` and sends it to `Debug.LogError`, `Debug.LogWarning` or `Debug.Log`, with `context` as the Unity object. `PrintLogError` and `PrintLogEditorOrDevBuild` are extension methods on `object`.

The problem is the parameter names. Call sites such as the replenish log in the player unit code use named arguments, `text:`, `obj:` and `fileType:`, and they pass them out of declaration order. Named arguments must match the declared parameter names exactly, so `message`, `prefix` and `context` make those calls fail to compile. The callers also treat the prefix as the source file or subsystem tag, like "Player Action - ". `fileType` says that more directly than `prefix`, so I will rename that one too and mention it in the summary comment.

I could change the callers back to positional arguments or to the old names. But the named-argument style at these call sites is clearly intended, and it is more readable with two optional parameters of the same reference type. I also cannot add overloads that take the new names. C# does not overload on parameter names, and identical signatures would not compile. Renaming the parameters in place is the only option that keeps a single, consistent API.

Once the first parameter becomes `text`, the local `text` inside `Print` would clash with it. I will rename the local to `line`, keep the concatenation as `fileType + text`, and pass `obj` into the three `Debug` calls. The early return, the switch on `level` and the `heavy` handling all stay the same. Positional callers are unaffected. Extension-method callers are unaffected too, because the `this` receiver is bound by position. A null `fileType` still concatenates to the plain message, since string concatenation treats null as empty, and a null `obj` still reaches Unity as no context.

Any other call site that already uses the old names, such as `message:`, `prefix:` or `context:`, will stop compiling after the rename. I still need to search the project for those and convert them. It is probably only a handful, because most calls appear to pass a message and a prefix positionally. The rename is source-breaking only; it does not change behaviour.

A test should show that a call with named arguments in shuffled order, for example `text`, then `obj`, then `fileType`, compiles. It should also check that the logged line is the file type followed by the text. It should confirm the filtering is unchanged: a Normal call is suppressed when `LoggingLevel` is below Normal, a heavy call only prints at the Heavy level, and the Editor variants print nothing when `EditorLogs` is false. The EditorOrDevBuild variants should print when either `EditorLogs` or `DevBuildLogs` is set. Finally, errors should still go through `Debug.LogError`, warnings through `Debug.LogWarning`, and normal messages through `Debug.Log`.